The account service code writes every task call with the full `System.Threading.Tasks.Task` prefix. This covers the `Task.Run` wrappers behind the async methods and the `Task.WaitAll` calls around `user.Update()`. The method signatures in the same file already use plain `Task<...>`. The long form is noisy and inconsistent, and it hides the small amount of real logic in these wrappers. The same pattern appears in several other service files. I want the task calls to read the same short way the return types do across these files, with no change in behaviour.

Today each async method in this service returns `System.Threading.Tasks.Task.Run(...)` around its synchronous counterpart. That includes `ChangePasswordAsync` (both overloads), `IsInRoleAsync`, `LoginAsync`, `LogOffAsync`, `ResetPasswordAsync`, `SignUpAsync`, `VerifyAsync` and `LoginWithExternalProviderAsync`. Two places block on `System.Threading.Tasks.Task.WaitAll(user.Update())`: one after a zero `Status` field is read, and one after `AccountId` and `IsCMSUser` are set. The declared return types in this file are already written as unqualified `Task<bool>`, `Task<Environment.LoginResult>` and so on. That makes the fully qualified calls look like leftovers and not a deliberate choice.

The need is readability and consistency, not a defect. I plan to write these calls as `Task.Run` and `Task.WaitAll` and leave the lambdas, the `try` block in `VerifyAsync` and the `this.` calls untouched. I could instead add a `using` alias, or wrap the pattern in a helper. But the file already relies on `Task<T>` resolving through an existing import, so shortening the call sites is the smallest change that matches what is there.

The one real risk is name resolution. An unqualified `Task<T>` compiling does not by itself prove that the non-generic `Task` resolves to `System.Threading.Tasks.Task`, because a non-generic type named `Task` could exist in `Pelvedor.Services` or `Pelvedor` and would win over the import. This codebase already shadows a system name: `Environment.AuthorizationLevel` refers to a project type, not `System.Environment`. That may be why the long form was used in the first place. So I still need to confirm there is no project-level `Task` class or namespace before I shorten anything. If one exists, the short form would either fail to compile or, worse, bind to something else.

Other service files follow the same pattern. They use `Task.Factory.StartNew` for the concurrent content fetch, `Task.WaitAll(contentTask)`, `Task.WaitAll` around `SynchronizeAsync` and `PersistAsync`, many one-line `Task.Run` wrappers, and an `await Task.Delay(250)` before `LoadMore`. I will make the same edit there so the codebase reads one way. Each of those files needs the same check that `System.Threading.Tasks` is imported and that nothing local shadows `Task`. I will leave the existing comments about concurrency and ordering as they are, since the semantics they describe do not change.

There is no behaviour to pin down beyond "nothing changes". The main check is a clean build across all affected projects, because a shadowing `Task` type would surface there. Any existing tests for login, password change, sign-up and verification should pass unchanged. If I want an explicit guard, a test can assert that `LoginAsync` and `ResetPasswordAsync` return a `System.Threading.Tasks.Task<T>` that completes with the synchronous method's result.